The lookup methods in the transition code compare names and variable names through java.lang.String.instancehelper_equals, and every call wraps its second argument in an explicit (System.Object) cast. The cast adds nothing, makes the comparisons harder to read, and does not match the cleanup being done across the monitors and transition classes, where casts of this kind are being dropped. The goal is to remove these redundant casts so the code reads cleanly. Every lookup must keep its current behaviour, including how it handles null names.

Several methods in this class scan a list, either the players or protocolProperties, by index. Each one casts the current element and checks whether its getName() or getVariableName() equals the argument, using java.lang.String.instancehelper_equals(x, (System.Object) y). One of them also checks getTransitionId() against instance. The first match is returned. The cast on the second argument is redundant. Because that parameter is typed as an object, a string argument converts to it implicitly, and the same overload gets picked with or without the cast. The cast is noise, and the related files are removing the same kind of cast for calls like Monitor.Enter, getClass(this), and synchronizedList.

I'll remove only the cast and keep the argument itself. I won't switch to a different comparison such as == or String.Equals. The helper's null handling and its case-sensitive equality should stay exactly as they are. The transition-id check and the order of the loop also stay unchanged. There are five call sites in this file: by name plus instance, by name, by variable name twice, and properties by name. All of them get the same edit. The explicit casts on list.get(i) have to stay, because the compiler needs them to narrow the type.

No behaviour should change. The existing lookup tests probably cover this, but a check is still useful. It should confirm that a matching name or variable name returns the first player, that a mismatch falls through to whatever each method returns after the loop, and that the name-plus-instance lookup still needs both the name and the id to match.